In the admin form that manages the "tipi" entries, selecting a row in the grid sometimes reads the wrong record. This happens once the grid is sorted, and it may also happen when rows have been deleted. When that occurs, the edit box shows another entry's name, a rename can be applied to a different ID, and the Save button enables or disables against the wrong name. Selection, editing and saving must always act on the row the user actually sees selected.

Right now three places find the selected record by taking tipiDGView.SelectedRows[0].Index and using it to index listaResult.dataTable.Rows. The first fills editTBox with "nome" when the selection changes. The second fetches "ID" before the SELECT … WHERE ID=?ID in the rename path. The third compares editTBox.Text with "nome" to decide whether salvaButton is enabled. The grid row index is a position in the displayed view. It is not a position in the DataTable's Rows collection, so the two drift apart as soon as the view is sorted. Filtering probably has the same effect. The catch for DeletedRowInaccessibleException in the selection handler hints that deleted rows already cause trouble on this path.

My fix is to read the bound object directly: cast SelectedRows[0].DataBoundItem to DataRowView and index it by column name. That is always the record behind the visible row, whatever order the view is in. I could instead map the index through the DataView, but that is just a longer route to the same row. For this cast to work, the grid has to be bound to the DataTable or its DefaultView so that the items really are DataRowView; I should confirm that wherever the DataSource is set. The existing deleted-row catch stays as it is. A test should sort the grid by "nome" descending, select a row, and check that the edit box text, the ID used for the update, and the Save button state all match that row.